The shared registry, process and file helper libraries have moved to a new list-based API, and the Excel module no longer builds against them. The Word, Outlook and Publisher modules are being moved over, and Excel has to follow. The Excel module should compile again and behave exactly as before. That means the same Resiliency counts for disabled items, document recovery and startup items, the same registry data gathered for repair and factory reset, the same add-in discovery and removal, and the same Detect-and-Repair launch. Until then the Excel plugin cannot ship with the rest of the suite.

Today the Excel module holds registry results in `RegKeyCollection`. It fills them from `oRegFunctions.GetRegistryValues(mainKey, subKey, recursive)` and `GetRegistrySubKeyNames`, and merges them with `AddCollection`. It starts MsiExec through an `oProcessing` instance and reads a file's product name with `oFileFunc.ReadProduktName`. The common libraries now expose a generic `RegKeyList`. They also add a fourth boolean parameter to `GetRegistryValues`, offer `GetRegistrySubKeyNamesList` for the subkey enumeration, use `AddRange` for merging, make `ProgramStart` callable on `Processing` itself, and spell the reader `ReadProductName`. Every one of these call sites now fails to compile.

The fix is mostly mechanical, and I want it to copy what Word, Outlook and Publisher already do. Those modules swap the declared type to `RegKeyList`, pass `false` as the new trailing argument everywhere, and use `AddRange` where they used to merge. I do the same, so the four Office modules read the same way. I could change the new flag per call site, but that would change behaviour in a task meant only to keep up with an API. It would also make Excel differ from its siblings. I still need to check in the registry library that `false` matches what the old three-argument overload did. My guess is yes, since every other module made the same choice, but I want to confirm it.

The security-data method keeps its counting rule exactly. The rule subtracts two from the entry count for each Resiliency subkey, reports zero when the count is two or less, and casts to byte as the comments there describe. Only the collection type and the call signature change. In `Repair`, the factory-settings branch, the Options read and the 8.0 `CmdBarData` case all stay the same. The 8.0 case builds a one-element list by hand with `new RegKeyList()` and `Add`. When toolbar data already exists, the Options values are appended with `AddRange`. The Detect-and-Repair method only switches to the static `Processing.ProgramStart` with the same executable, directory and arguments.

Add-in discovery reads the Excel Addins key under both CurrentUser and LocalMachine. It merges the two, skips the entry whose SubKey equals the root path case-insensitively, and reads each remaining subkey's values without recursion. This is where the subkey-name call changes name and gains the new flag. Add-in removal reads the add-in's own key recursively before any backup and delete, and only the signature changes there. The file-based add-in path changes only the product-name method it calls.

One thing needs a look. `AddRange` is called directly on whatever `GetRegistryValues` or `GetRegistrySubKeyNamesList` returns. I need to check whether these can return null, and whether `AddRange` accepts a null argument the way `AddCollection` may have. If it does not, a missing Options key or a missing LocalMachine Addins key would now throw instead of being skipped. Other modules and files also change with this migration. Any remaining Excel references to the old type, for example in helpers or the add-in model, have to be found when I build.

Tests should pin down the behaviour that must not move. Resiliency subkeys with five values should report three, and with two values should report zero. Repair on version 8.0 with toolbar and options both set should collect `CmdBarData` plus the Options values. Add-in enumeration should list the subkeys from both hives and never the Addins root itself. Deleting a registry-based add-in should still read its values recursively before removing the subtree.